The repository classes in the workflow contracts layer often assign a result to a local variable only to return it on the next line. This adds noise and gets flagged in code analysis. The methods should return their results directly, with behaviour unchanged, so the code is easier to read and review.

In this repository, both GetUserListItemsCodes overloads build UserListValues from the proxy rows. They then call TaltaTor.Core.Business.UserListValue.GetUserListItemsCodes, store the result in a local named values, and return it right away. The local adds nothing. It has no name worth reading and is used nowhere else. The same pattern turns up across the sibling repositories: the ListItem projection, the instance variable lists that are assigned to an IEnumerable local first, and the InstanceStep construction. I'll fold each of them into a direct return. Sibling code like the instance step loop also has casts that are probably redundant, and I'll drop those where the types already line up.

I'm not changing the argument order or the overload used, so the call and its result stay exactly as they are. Nothing else needs to change, and no new test is needed. The existing tests for GetUserListItemsCodes should still pass, returning the same codes for the same center, user, list code, filter, order and limit.